The Silicon Labs HID connection breaks in several ways once anything goes wrong. With a fixed baud rate, one failing bridge aborts the scan before the other bridges are tried. A dongle that fails once never recovers, and neither does one that was disconnected and then reconnected. A dongle inquiry that finds nothing crashes instead of returning false. Replies that arrive in pieces time out. A lower-case "1f00" line in the inquiry output makes MAC discovery fail. Connecting should try every bridge, recover cleanly after failures and disconnects, and read split replies correctly.

Both connectAllHID overloads call connectSpecifiedHID for each bridge and stop at the first success. When a baud rate is fixed, connectSpecifiedHID throws ConnectToMeterException on failure instead of returning false. That exception leaves the loop at once, so a failure on bridge 0 hides a meter on bridge 1 or 2. I want to catch the exception inside the loop, remember it, and keep scanning. If nothing connected, I rethrow the last exception, so callers who relied on the exception still get one. I prefer this to making connectSpecifiedHID return false, because that would change what callers see when every bridge fails.

The projCode variant of connectSpecifiedHID also throws without closing anything. This happens when ConnectWithMeter or CheckMeterType fails, and when initHIDCable fails. The handle stays open, and the next bridge, or the next ConnectMeter, starts from a dirty state. Each of those throw sites should call DisconnectMeter first.

The dongle has two separate problems. First, ConnectWithMeter sets baudRate to 0 on any failed handshake. That is right for UART, where zero means the rate is probed again. For the dongle, which works at 19200, it leaves a useless rate, so after one failure the next connect cannot succeed. The reset should happen only when connectWay is UART. Second, DisconnectMeter sends "+++AT" and ATH but leaves isBTDongleConnected true. The next connect therefore believes the link is still up and skips opening and dialling. Clearing the flag inside that dongle branch fixes reconnecting after a disconnect.

DiscoveryTeldalorDeviceMac(false) probably returns null when the inquiry fails, for example when there is no dongle. Both connect paths then take macArList.Count and throw NullReferenceException. Adding a null check to the loop condition makes the loop run zero times. The code after the loop then closes the handle and returns false, as it already does when no MAC connects. In the MAC parser, the line is matched with ToUpper().Contains("1F00"), but IndexOf still searches the original text. A lower-case "1f00" then gives -1, Substring throws, and the method returns false. The index should be taken from the upper-cased string too. The existing comment about that case failing then needs correcting.

Receive is the most delicate part. Today the loop ends only when one HidUart_Read succeeds and returns all rxCmdLength bytes. Every retry reads into rxArray from index 0, so a reply split over several reads throws the earlier pieces away and ends in TimeoutException. I will read into a scratch buffer and ask only for RxExpected minus the bytes already collected. After each read I copy what arrived into rxArray at the current total, add it to the total, and reset RxActual. The final read, the one that satisfies the loop condition, must be copied after the loop, or the last piece is lost. The timeout check stays as it is, after each short read, so one blocking read can still run past rxTimeoutInMS.

Tests should cover these cases. A reply split into pieces ("split 3") should still give the serial number. Three bridges with BR19200 should connect. A dongle should reconnect after DisconnectMeter, and should succeed on a fourth connect after one that fails on a checksum error. ConnectMeter(MeterType) should work with a dongle that discovers its MAC. With no dongle present, an inquiry connect should return false on both overloads instead of throwing.